The upload helper code contains dead weight. There is a local that is declared but never used, a response URI that is read and then ignored, and a temporary variable that exists only to be returned. This clutter makes the multipart post and upload path harder to read. It should be tidied up with no change in behaviour.

The multipart helper stores the result of request.GetResponse() as an HttpWebResponse in a local named response and then returns that local on the next line. The form-data builder declares a string called formitem near the top and never assigns or reads it. The upload routine copies response.ResponseUri into responseUri and never uses it again. None of this affects what the code does. It only adds noise and compiler warnings to a path that is already subtle. The existing comment explains that GetResponse throws WebException for many non-success statuses, so callers have to handle exceptions and also check StatusCode.

I will return the cast expression directly and delete the two unused locals. This matches the renaming cleanup going on in the export and sheet code. The "as" cast and the exception behaviour stay exactly as they are, so callers are unaffected. Before deleting formitem I need to confirm it is not assigned anywhere later in the loop body. No new test is needed beyond checking that uploads still post and still log the status code.